The layout and animation enums in the Flatland axis code have confusing names. Flat positions are named as compass pairs (Center_Top, Left_Center, Right_Center, Center_Btm) when only one side matters. The animation axis enums carry values that belong to the other axis: AnimeX has MOVE_DOWN and AnimeY has MOVE_RIGHT. So the switch-layout animation passes a "down" value for X and a "right" value for Y. I want plain side names for Flat, axis-appropriate X and Y values, and a clearer default animation time name. Switching layouts should then animate consistently toward the right and bottom for every position.

SwitchLayout(parAnime) uses sollalix_AnimeTime.Normal as its default duration and forwards to the two-argument overload. After AlterLayout updates atFlat, the overload switches on atFlat and calls ndElement.AnimeTransform with an X and a Y value. Those pairs are inconsistent. Center_Top gets MOVE_RIGHT and MOVE_DOWN. Right_Center gets MOVE_DOWN on the X enum and MOVE_RIGHT on the Y enum. Center_Btm and the default branch both pass MOVE_RIGHT for both axes. A vertical direction on the X enum and a horizontal direction on the Y enum make no sense, and it is a sign that the enum naming invites this kind of slip.

The cause is the vocabulary. The Flat values name two coordinates even though the code only ever branches on which side the control sits. The AnimeX and AnimeY types share direction words like MOVE_RIGHT and MOVE_DOWN, so nothing stops a value landing on the wrong axis. I plan to rename the Flat members to Top, Left, Right and Bottom. AnimeX will offer Right and AnimeY will offer Bottom, so each axis only carries its own direction. AnimeTime.Normal becomes Medium. With axis-specific names, the mixed-up Right_Center call can no longer be written, and every branch of the animation switch becomes AnimeTransform(parAnime, Right, Bottom, parAnimeTime).

This does change behaviour, not just names. Right and Center_Btm and the default previously passed values I can no longer reproduce on the correct axes. I am choosing to normalise them all to right-and-bottom instead of trying to keep the old odd pairs. The branches are now identical, so I could collapse the switch into one call. I prefer to keep the per-position structure, together with the comment about ordering after AlterLayout, so position-specific motion can return later without restructuring. I still need to confirm that AnimeTransform treats Right and Bottom as the intended motion.

The rest of the file only needs renames with identical semantics. The grid definition switch still gives Top one star column with rows Auto and star. Left gets columns Auto and star, and Right gets columns star and Auto. Bottom still falls through to the default branch, just as Center_Btm did. In the measure step, Left and Right subtract ndControl.atWidth from parCommand.atMaxWidth. Top and Bottom subtract ndControl.atHeight from atMaxHeight. The two index helpers keep their arrays: in the first, Top {1,0}, Left zeros, Right {0,1}; in the second, Top zeros, Left {0,1}, Right zeros. Bottom goes to default in both.

Outside this file, the enum declarations themselves have to change, and every other reference to the old member names needs updating, including XAML or serialized values if any exist. I still need to search the project for Normal, Center_Top, Left_Center, Right_Center, Center_Btm, MOVE_RIGHT and MOVE_DOWN. If Flat values are persisted by name anywhere, renaming them would break loading, so I need to check that too. If the members carry explicit numeric values, those should stay stable.

Tests should pin down several things. The single-argument SwitchLayout should use Medium. For each of Top, Left, Right and Bottom, the animation call should receive Right for X and Bottom for Y. The grid column and row definitions and the two index arrays should match the mappings above for each position, with Bottom taking the default path. The measure step should reduce atMaxWidth for Left and Right and atMaxHeight for Top and Bottom by the control's measured size, while leaving the other dimension untouched.